The process-manager activity list form no longer builds against the shared enumerations. It still refers to tool-state, execution-state and shortcut-visualisation values that the common libraries no longer provide. The form needs to compile again and behave as before. Its toolbar should use the same flat horizontal shortcut style the other tool windows now use. Its menus and shortcuts should enable only when the controller is fully usable. The "active jobs" filter should still cover every not-yet-finished state. Without this, the workflow client cannot be built or shipped.

This form still names enum members that the shared types no longer provide. The designer code sets `funToolBar1.ShortcutsVisualisation` to `NoVisualisation`, and the `ShortcutsVisualisation` override returns `UseNaviBar`. The active-jobs filter ORs in `ExecutionStateEnum.Created` and `Undeterminate`. The enable logic compares `ToolState` against `ToolStateEnum.AfterStart`. The other forms in this consolidation point to the same reduced vocabulary. Tool state is now `ReadOnly` or `ReadWrite`. Execution states are named `NotStarted`, `Started`, `Suspended`, `Completed`, `Terminated` and `Unknown`. Shortcut visualisation is `FlatHorizontalToolBar` everywhere.

So I map each stale name to its new equivalent rather than adding local aliases. Aliases would keep two vocabularies alive in the project. `Created` becomes `NotStarted` and `Undeterminate` becomes `Unknown`, so the active filter still excludes everything not completed or terminated. `AfterStart` becomes `ReadWrite`. That matches what the controller reports once the tool is started and editable, and the sibling worklist form applies the same mapping to its `Open` check. The two visualisation settings both become `FlatHorizontalToolBar`, in line with the Explorer resource toolbar and the other PM form. The comment above the enable check still mentions AfterStart. The behaviour it describes holds, but I should glance at its wording.

A test should check three things. First, ticking the active-jobs checkbox excludes exactly `NotStarted`, `Started`, `Suspended` and `Unknown`, and the completed checkbox still adds `Completed`. Second, shortcuts and menus enable only when `ToolState` is `ReadWrite` and `IsEnabled` is true, and stay disabled for `ReadOnly`. Third, both visualisation properties report `FlatHorizontalToolBar`.